The RecND400 property editor pages are full of (int) casts on values that are probably already int: slot indexes in the summer-time list, property IDs, and return codes. The clutter makes it hard to see which conversions actually matter, such as enum-to-int. I'd like the redundant casts gone across these pages while every page reads, writes, highlights and erases exactly the same slots as before.

In the summer-time page, the add path assigns (int)addNum to formSumTime.Index and calls SetLineHighlight((int)addNum). The edit path calls SetLineHighlight((int)idx). The delete path calls MainApp.PropRec.Erase with the kind cast from RecProperties.PropRecKind.SysDateSummerTimeTblDisp and (int)idx. addNum and idx are probably plain int locals, so those casts do nothing. I'll drop them on the index arguments only. The (int) on the PropRecKind enum in Erase stays, because that one is a real enum-to-int conversion. The same kind of cleanup is happening on the sibling pages, for example on GetSmallestNum, GetValue, SetValue and CheckValue arguments. There, comparisons against (int)PropRecDefine.EC_PropRec.OK keep their cast.

If either variable turns out to be a wider or unsigned type, the build will fail instead of behaving differently. A clean compile is therefore the main check. Behaviour should not change. Adding should still highlight the newly added row. Editing should still highlight the edited row. Deleting should still erase the same slot and set IsChanged to true. A quick manual or UI test of add, edit and delete on the summer-time list should confirm this. A matching pass over the other pages should confirm their saves still behave the same.